The stats cache uses a bare literal 0 in many places to mean the system-wide hunt group, the one that aggregates over every real group. That intent is hard to read and easy to get wrong. The meaning should show at every comparison, without changing any computed figure.

Today this file checks `hgId != 0` to decide between returning one group's stored combined average and building a figure across all groups. When it aggregates, it skips any entry whose `HGID` is 0, along with the `NON_HUNTGROUP` entry and groups whose `DestroyDate` is no longer `DateTime.MinValue`. The same literal 0 shows up in the sibling cache files: the wait-time, peak, longest-wait and membership code, plus the `_huntGroups[0].Answered++` write. A reader has to guess that 0 means "system/all groups" rather than an ordinary id. I'll replace each of these with a named `SYSTEM_HUNTGROUP`, defined next to `NON_HUNTGROUP`, so the two special cases read alike.

This is a rename only, so the constant must equal 0 for every computed figure to stay the same. Every site has to change together. If one is missed, the code still compiles and still works, but the meaning goes back to being hidden at that spot. A search for remaining `HGID != 0`, `hgId == 0` and `[0]` indexing into `_huntGroups` is worth doing. Tests should pin that the aggregate for id 0 still excludes id 0 itself, `NON_HUNTGROUP` and destroyed groups, and still skips groups whose average is 0.